The form still carries the old "Abis" naming: the Excel LV-data import menu entry and the debug text boxes use identifiers and a text-box type built on that legacy name. The code should use the current product name throughout, with no change in behaviour. Opening a project through the project browser must also keep working once the browser's call signature changes.

Two methods toggle menu visibility from one `set` flag. Both assign `menuDatenaustauschLvDatenImportAbisExcel.Visible`, alongside items such as `menuEinstellungenOgsZusammenfassen`. The field is declared in the designer part of `FormMain`, and the debug inputs `textBoxDebugInput` and `textBoxDebug` are typed as `AbisTextBox`. I want both the menu field and the text-box type to carry the Sydanix name. Renaming the field in the declaration and in both visibility methods keeps behaviour identical. The compiler will catch any missed field reference. It will not catch designer `Name` strings, resource keys or event-handler names that embed the old word, so those still need a look in the designer code and the other renamed files. The `SydanixTextBox` type has to exist wherever `AbisTextBox` was defined.

In the project-open path, `_proMain` is set from `CallProjectBrowser()` before `OpenProjectAsync(false)` runs, since the comment says `OpenProjectAsync` works from that field. `CallProjectBrowser` now takes a boolean, and this call site passes `false`. I still need to check the method's definition to confirm that `false` keeps the previous default behaviour, and update any other callers the same way. A test should check that toggling `set` still shows and hides the renamed import entry in both methods. It should also check that opening a project from this path still fills `_proMain` and opens it.